The test comments in the HMI test suite start with numbered "Job N:" tags, such as "Job 9" or "Job 5 and 6". The numbers point to a job list the tests don't carry. They read as noise and will drift out of date. Each comment should just say what its test checks.

In this test class, three comments open with a "Job N:" prefix: the mode key test has Job 9, the pendant contrast and brightness test has Job 10, and the language and user mode test has Job 11. The same pattern runs through the other test classes, including ConfigTests, StartTests and CommandDispatchTests. There one comment even reads "Job 5 and 6", and two separate tests both claim Job 5 and Job 6. So the numbering doesn't map cleanly onto tests, and a reader can't make use of it.

The simplest fix is to drop the prefix and capitalise the sentence that follows, so the rest of each description stays word for word. I'll do this across all the test files together so no "Job" tag is left. I won't rename tests or move the numbers into attributes, because nothing consumes them. The test code itself stays unchanged, so behaviour stays the same. The only thing to confirm is that the suite still builds and passes.